Equip items built for the weapon slot in this harness should sit exactly where their slot sits, in every coordinate. Today they only pick up the slot's x and y, so their depth can differ from the slot's. Separately, the rock-hit check stores what the run spawns under a name that reads like a hit result. That makes the output harder to trust and to read.

Item builds a tagged GameObject and hands it to Place with the slot's transform.position.x and .y. The helper's signature takes only two floats, so whatever z the slot has is probably lost. The item may end up at a default depth instead of the slot's. I'd rather not widen Place for one caller, since other callers are built around its two-float form. Instead I'll create the object directly and assign slot.transform.position to item.transform.position, so the whole vector carries over. I still need to check that Place does nothing beyond setting position, such as registering the object with the level. If it does, Item must keep doing that too. If it doesn't, the weaponEquip setup that follows (storage, bottomGUI) is unaffected.

In Main, Run(1) returns the objects spawned during that second: dust, sparks and the ore piece. Calling that collection "hit" suggests a collision result, so I'll rename it to "thrown" in the dust filter, the spark count and the ore lookup. The printed text stays the same. A check should confirm that an item's position equals its slot's position in all three components. The rock-hit line should still report the same dust count and angle range, spark count, ore name, and that the shot is gone from GameObject.level.